Reading ContainsData on an entity that has not yet had its text fields filled in throws a NullReferenceException. This happens when NoteNationalite, Commentaire, Adresse or Source is still null, which is the case for new instances. The property should treat a null text field as empty, the same way it treats an empty string, and simply report whether any real data is present. Callers can then check a freshly created object without first having to set every string to an empty value.

ContainsData goes through the non-key fields and returns true as soon as one holds a value. For NoteNationalite, Commentaire, Adresse and Source it reads Length > 0 directly. All four columns are NOT NULL with CanBeNull=false, so rows loaded from the database carry at least an empty string. A new instance, though, starts with these strings null, as the NoteNationalite mapping comment admits. So asking a fresh object whether it holds data throws instead of returning false. Both the ContainsData summary and the NoteNationalite property comment currently document this as a precondition.

I want to replace each of the four Length checks with !string.IsNullOrEmpty. Null and empty then both mean "no data", and a non-empty value still means data, so behaviour for database-loaded rows is unchanged. The other route would be to initialise the backing fields to an empty string. I am not taking it because those are generated mapping members, and the NOT NULL comment deliberately leaves it to callers to supply a value before submit. Guarding the read is local and has no effect on what gets persisted. The IdNationalite2 check against 0 and the date checks, which are tested for null only, stay as they are.

Both comments need updating. The summary should say that the four text fields count as empty when null or empty. The NoteNationalite comment should drop "before ContainsData is read" and keep only the requirement to set a value before submitting. A test should build a new entity with everything left at its default and expect ContainsData to be false without throwing. It should then set each of the four strings in turn to a non-empty value and expect true, and set them to empty strings and expect false.